The vegetation and water tests check shader levels such as _VegitationLevel, _PopulationLevel and _WaterLevel by asking the Earth material directly. That is not the value the test host lists when it prints a material's properties, so the assertions do not check what the host actually reports. The tests should compare against the property values as the host lists them, so the level checks reflect the real rendered state.

Right now the vegetation tests compare the PlayerPrefs levels, and the fixed expectations like 0.4722222f and 0.425f, against Earth().GetFloat(...). The water tests do the same on Earth[0] and Earth[1]. GetFloat is probably not a reliable view of what the host has applied, while the material's Properties() listing is what the host prints. So I want the tests to read from that listing. Reading it inline in every assertion would repeat a LINQ lookup across two test classes. Instead I'll put a small helper next to the other shared helpers in the static Play class. It takes a Material and a property name, finds the first entry whose Key matches, and casts its Value to float. That file then needs System.Linq.

Edge cases: if the name is missing from the listing, First throws. That is acceptable in a test, since a missing property should fail loudly, though the error reads worse than an assertion failure. The direct cast to float assumes the host boxes floats as float. If it stores a double, the unboxing cast throws, and that still needs a look. GetColor calls stay as they are. The tests should keep their present tolerances, exact equality in some places and five or four digits in others, so they still pin the same values, now taken from the host's listing.